When a traced edge lies within Jump pixels of the left or right side of the image, EdgeDigitizer fails while reading the colours beside it. Calling ConvertPortion again once tracing has reached the bottom also misbehaves. Both should work: trace edges near the sides, and report no new points after completion.

ConvertPortion samples leftColor at Current_X - Jump and rightColor at Current_X + Jump on the current row. If the edge starts closer to a side than Jump, one of those columns falls outside the bitmap and GetPixel throws. Nothing checks for a finished trace either, so a later call still reads at Current_Y and moves it on. Once the bottom is reached that row is probably past the image, which would make GetPixel fail too. Rejecting edges near the border is not what I want. Instead I clamp the sample columns to 0 and m_Bitmap.Width - 1, so the colour comes from the nearest column inside the image. I also return 0 straight away when IsCompleted is set, after the existing Jump and Tolerance fixes.

I need a test with an edge at x = 1, nearer the side than Jump, which reads its left colour at column 0. It should pin down that every X point stays at 1, that the first call returns the expected count, and that a second call returns 0.